The application settings window has three annoyances. Every time the language selection changes, another copy of the restart warning is registered under the combo box, so users who flick between languages get stacked warnings. A timeout value above the int range passes the "positive whole number" check, then fails on save and ends in the general error path instead of the friendly field error. And every save with Log unticked writes an EndLogging entry to the device log, even when logging was already off, which clutters the log. Each of these should happen once, or be rejected cleanly.

Today the Culture combo box gets its SelectionChanged handler after the initial selection is set, so loading the window shows no warning. But Culture_SelectionChanged builds a new warning TextBlock and registers it in row 2 of CultureGrid on every call, so each later change adds one more. The warning is the same every time, so one is enough. The simplest fix is to have the handler detach itself from Culture.SelectionChanged after it registers the warning. I could instead keep a field pointing to the TextBlock and skip creating it when it already exists. Detaching needs no new state, and the comment in the constructor then says "first changes".

The timeout check uses uint.TryParse plus Convert.ToUInt32 to reject zero. Storage uses Convert.ToInt32, so anything between int.MaxValue and uint.MaxValue passes the check and then throws. That exception lands in the catch block rather than producing the message "Neplatná hodnota v poli" with the field's Tag. I add `result > int.MaxValue` to the same condition, so the existing per-field error covers it, and I drop the comment that described the gap. I could parse straight to int instead, but that would also let negative numbers through the TryParse step, and the uint parse already rules those out. The SMTP settings window has the same Convert.ToInt32 pattern for the port, with no catch around it, so it gets the same bound, while zero stays allowed there.

For logging, the else branch removes HVisuProModul.Log from ActiveModules and calls DeviceDatabase.CreateLog(EndLogging) unconditionally. The Remove return value tells me whether Log was active, so I log EndLogging only when Remove returns true. ActiveModules is probably a List or a set, and Remove returns bool for both. I should check that the ticked branch has the matching guard for StartLogging, since it probably adds without checking.

Tests should pin down four things. The warning appears once after several selection changes. Exactly int.MaxValue is accepted, while int.MaxValue + 1 gives the field error and saves nothing. Zero and non-numeric text are still rejected. Saving twice with Log unticked writes one EndLogging row when logging was active before, and none when it was already inactive.